The settings window gives no way to manage the dock or the multi-screen setup. There is no Dock page where I can turn the dock on or off or remove pinned apps. There is also no Displays page where I can pick a connected screen and choose for it whether the dock and the top bar show, the dock's edge and how it hides, bind the original desktop to it, copy the primary screen's cards onto it, or restore a disconnected screen's profile. These choices should be reachable from settings and searchable. The pages should stay current while the window is open and the screens or their choices change.

Today SettingsWindow builds every page once in its constructor. It fills _pages for scheme, components, top bar, taskbar, launcher, appearance and general, then builds the search index into a readonly _entries list. The host already has a RefreshSettingsUi hook, but it is empty, and its comment says the window has no member to redraw pages. On the host side the per-screen surface preferences, the top bar status and the legacy-root binding already exist. The window has no way to reach them, and nothing on screen exposes the dock at all.

I want the window to take a MultiScreenSettingsBridge in its constructor, alongside App, so both new pages talk to the multi-screen model through one object. The alternative is a set of new App members for each operation, and that would spread this logic around. The Displays page shows a multi-screen toggle, then one choice card per connected screen with its resolution and card count. For the picked screen it shows a status line, dock enable mode, edge and visibility, top bar enable mode, bind-legacy-root and copy-primary actions, and a list of offline profiles to restore. Every edit re-reads the preferences, sets the display label, applies the change, and writes the result back through ApplySurfacePreferences. A small generic ChoiceBox keeps the drop-downs uniform. The dock edge and visibility map their default values (bottom, always visible) to null, so the saved choice stays unset unless it differs from the default.

The dock on/off switch should not be a separate global flag. The dock is a single window standing on the root desktop's screen, or on the primary screen. So the switch writes that screen's DockEnableMode, and the Dock page and the Displays page then agree. The host resolves that monitor through DockMonitorKey, which returns null when the monitor has no persistent identity. In that case I disable the toggle and explain that the dock stays shown. The pin list reads State.DockApps. Unpinning saves and refreshes the dock. The dock and the launcher can also pin apps, so the fold reloads its list every time it expands.

Refreshing needs the pages to be rebuildable. _entries stops being readonly and moves into BuildSearchIndex. RebuildPage swaps a page in _pages, replaces PageHost.Content only when the old page is the one on show, and re-indexes. It does nothing once the window has closed. RefreshDisplaysPage rebuilds both Displays and Dock, because the dock toggle reflects a screen's choice. RefreshSettingsUi then calls it. Handlers inside the page defer the rebuild with Dispatcher.BeginInvoke at Background priority. That way the control raising the event is not torn down mid-handler, and the dock has settled its visibility before the status is read. The picked monitor lives in _displayMonitorKey so a rebuild keeps the same screen selected. If that screen disappears, selection falls back to the primary screen, then to the first one.

The host has to follow along. ApplySurfacePreferences, enabling multi-screen, binding the legacy root and binding an offline profile all need to re-run ApplyDockState, since any of them can move or hide the dock. GetSurfaceStatus should report whether the dock is on that monitor and whether it is visible, instead of returning an empty dock status.

Tests should pin down several things. Toggling the dock switch writes Disabled or Default for the resolved monitor key, and the toggle is disabled when that key is null. Picking the default edge or visibility stores null. The selected screen survives a rebuild. A rebuild of a page that is not showing leaves PageHost alone. The search index finds rows on the rebuilt pages, for example the Dock keywords.